Two weld boxes that cross each other, like a plus sign where neither box has a corner or its center inside the other, are reported as outside each other instead of overlapping. Separately, the minimum computed from x, y and z drops a negative term when the other term is exactly zero. Both cases should give correct results.

Today `checkAABB` samples the four corners and the center of `b` and counts how many fall inside `other`. Five means contained, one to four means overlapping, and zero means `OutsideBox`. That sampling misses boxes that cross. A long thin box passing through a wider one can have every sampled point outside while the two areas clearly intersect. I keep the point count for the contained and overlapping results. When the count is zero, I add a plain axis-aligned intersection test on X and Y. It uses strict less-than and greater-than, so boxes that only touch along an edge or corner still count as outside. I don't replace the whole method with a pure interval test, because the count is still what tells contained apart from overlapping.

In the min helper, the branches check `(y < 0) & (z > 0)` and `(y > 0) & (z < 0)`. When one value is exactly zero and the other is negative, neither branch matches, so the case probably falls through to a later branch that ignores the negative term. Making the zero side inclusive fixes this.

Tests should cover a cross-shaped pair that gives `OverlapingBox`, edge-touching boxes that stay outside, and `y = 0, z < 0` giving `x + z`.